Several places in the PAD code carry casts that do nothing. Examples are upcasts to UIElement or Visual, casts to base types like PropertyBase or ViewModelBase, and casts of values that already have the target type. They clutter the code and trigger redundant-cast warnings. Strip them out without changing behaviour.

In CalculateDpiFactors, the main window is passed to PresentationSource.FromVisual as "mainForm as System.Windows.Media.Visual". A Window is already a Visual, so the conversion is implicit. When the editor view is switched, ucLossQuickEntry and ucLossQuickLinks are created "as UIElement" before being stored in a UIElement variable. That is also an implicit upcast, assuming these controls derive from UIElement, which the existing assignment already requires. None of these casts changes which overload is chosen or the runtime result, so dropping them is purely cosmetic.

The same cleanup runs through the other Loss code-behind. There the casts to PropertyBase and ViewModelBase go away, along with the (bool) and (string) casts on IsNotePending and Note and the (UIElement) cast on the ToggleButton. I need to check that the (bool) cast isn't guarding a nullable bool, or the build breaks. Testing this is just compiling cleanly and confirming the DPI lookup and view switching work as before.